After the world finishes loading, the inbox never asks for new mail, so messages only show up when something else happens to trigger a check. Players should see new mail as soon as the world is placed, including after returning from time away.

FinalizeLoad in CoreController runs once after the world is placed, and the loadFinalized flag stops later calls from doing anything. On that first call it catches up simulated time with SimulateTimeAway, queues a save, and logs "#core#world loaded". Nothing in it tells the engagement side to look for mail. This is the natural place to add the request, since it already marks the one moment the world is ready. I want the mail check after SimulateTimeAway and QueueSaveLevel, so anything that depends on elapsed time is settled first.

Brasarix.EngagementManager.Instance may be null, for example in scenes or builds without the engagement system, so I guard the call on it. Because the flag guards FinalizeLoad, repeated calls will not fire extra checks. The doc comment on FinalizeLoad should say the inbox is asked too. A test should pin down that the first FinalizeLoad calls CheckMail exactly once, later calls do not, and a missing manager causes no error.